Two problems with the shared controls. First, pressing the left mouse button on our scrolling panel never reaches the window's MouseDown handler, so taps on it are not counted. Second, closing an AppDialog with its X button or Alt+F4 reports None. Callers that test for the cancel button then treat the close as something other than a cancel. Closing the dialog that way should count as pressing its last button, and the panel should still take focus when pressed.

The panel's OnMouseLeftButtonDown starts by calling the base handler. The base is probably ScrollViewer, which focuses the control and marks the press as handled. Once it is handled, the window's MouseDown handler never sees it and cannot count a tap. I don't want to fire a second event or hook the window with handledEventsToo. The simpler fix is to skip the base call and call Focus() myself. That keeps the focus behaviour and leaves e.Handled alone. The early return for IsFixedViewport or for nothing to scroll stays as it is. A test should check that the window's handler fires for a press on the panel and that the panel gains focus.

In AppDialog, result starts as ResultType.None and is only changed when a button is clicked. The callers compare against Cancel, which is Button3, so a close via the X or Alt+F4 slips past them. In the constructor I'll set result to ResultType.Button1 + buttons.Length - 1, the last button, before the buttons are built, and drop the None initializer. I also need to update the Result doc comment. This relies on the enum values from Button1 onward being consecutive. An empty button array still needs a look, since it would land below Button1. Tests should pin down that a close without a click reports the last button for one-, two- and three-button dialogs, and that a click still reports the button pressed.